Appointment data access no longer builds against the current data-access library. The library now uses one naming scheme for its comparison types (for example DynamicQualifier.ComparisonType.GreaterThanOrEqual) and its fetch rules (for example GetObjectsRules.Default). This file still uses older spellings such as GreaterThanEqual and NoRefresh. The call sites need to use the current names so the project compiles again. Behaviour must not change: the date range filters must still include the start and exclude the end, and the single-appointment lookup must still return the mapped appointment or nothing.

Three queries in this appointments class build a DynamicQualifier over StartDateTime: the calendar query, the query over several calendars, and the search-DTO query. Each one uses ComparisonType.GreaterThanEqual for the lower bound and LessThan for the upper bound, so the window includes its start and excludes its end. The single-appointment fetch calls objectContext.GetObject with GetObjectsRules.NoRefresh, casts the result to ViewAppointment and maps it to an AppointmentDto when it is not null.

Other callers use several spellings for the same comparisons: GreaterEqual, Less, LessEqual, Greater and EqualsTo. They also use several load and fetch rules: Normal, WithAttributes and IfNotPresent. The library now names these GreaterThanOrEqual, LessThan, LessThanOrEqual, GreaterThan, Equal, Default and Preferred. I could keep the old names alive as obsolete aliases inside the enums. That would leave the mixed vocabulary in place. Updating the callers gives one set of names across the codebase, so I change each of the three GreaterThanEqual uses to GreaterThanOrEqual. LessThan, AppendInCondition and the other conditions already use current names and stay as they are.

The fetch rule needs more care. In other files Normal becomes GetObjectsRules.Default. Renaming a comparison is purely a name change, but a fetch rule can affect whether the context re-reads cached objects. I still need to check that Default behaves the way NoRefresh did, and does not force a refresh that returns different or slower results for the single-appointment lookup. Other files in the project need the same renames, and I will rely on the compiler to find any I miss. Tests should check that appointments starting exactly at the start date are included and those starting exactly at the end date are excluded, for all three queries. They should also check that the single fetch returns a mapped DTO when the appointment exists and null when it does not.